The ribbon interface method `AttachImages` is badly named. It builds the tab, group and buttons once per instance and throws on a second call, yet its name suggests it only sets images. Give it a name that says it builds the ribbon, so callers and implementers understand the build-once contract.

Today every `IRibbonHost` implementation exposes `AttachImages(IContainer, ImageList)`. In `TextRibbonModule` it does far more than attach images. It constructs the button, group and context tab and stores the tab in `ribbonMasterCtrl`, which doubles as the "already built" flag. A second call throws, and `ApplyToShapes` does nothing while that field is null. Because the name hides this, the doc comments keep having to explain it. I'm renaming the method to `BuildRibbon` rather than splitting image handling out, since the body is a single build step and changing its behaviour isn't the goal.

The interface signature changes, so every implementer has to follow: Color, Toggle, Positional, Chart, ShapeAction, SixToggle, TripleToggle, Notes, Picture and probably others. Each one needs its comments updated wherever they reference the old name. Call sites elsewhere still need a look, since any remaining `AttachImages` call will fail to compile. The behaviour must stay identical, so a test should pin down three things: the first `BuildRibbon` call succeeds, a second call throws, and `ApplyToShapes` is a no-op before the build.